Box-type checks in the merge logic compare the enum cast to int against bare numbers such as 17, 19 and 8. Readers have to work out which box each number stands for, and the checks quietly go wrong if the BoxType enum is ever reordered or extended. The checks should read in terms of the named box types, with the same behaviour as today.

Right now the merge code casts BoxType to int and tests it against literals. It compares against 17 to wrap a maxed merge back to num2 and show PanelMax, against 19 to tell number boxes from special ones before playing the "no" sound, and against 8 in __CountGetting to gate the reward roll. The comment even says "top value 17". The texture-swap code elsewhere does the same with 19 and still needs the cast for the "Num/" path. I'll compare the enums directly against named members: num262144 for the top, numDouble for the first non-number type, num512 for the reward threshold. C# allows ordering comparisons on enums of the same type, so no cast is needed.

This only preserves behaviour if those members really have the values 17, 19 and 8. I need to confirm that in the BoxType declaration before relying on it. The boundaries stay the same: >= for the wrap and reward, < for the sound. A test should check that merging two top-value boxes still wraps to num2 and opens PanelMax, and that numDouble and higher types still skip the "no" sound.